The buffer base class members now have new names (the event manager, the influence list and others), and this periodic buffer still uses the old names, so it no longer builds. It should compile against the renamed members and keep ticking exactly as before.

Today this buffer's BeginEffect calls the base and then schedules InfluenceAll after interval through m_EventDelay. InfluenceAll applies every entry of m_InfluenceList, decrements wholeLastTime by one and re-arms itself while wholeLastTime is above zero. EndEffect deletes the pending eventDelay when it is non-null. The base class now exposes these members as eventManager and influenceList, and the sibling buffers are switching to them too. Keeping the old names here leaves the file unbuildable.

I could add old-name aliases to the base class, but that keeps two names for one field and hides which one is current. So I only rename the references here and leave the scheduling logic and tick count alone. Other subclasses that still use the old names probably need the same rename. A test should pin down two things: InfluenceAll runs once per interval until wholeLastTime reaches zero, and EndEffect deletes the pending event so no further tick fires.